The scope display misreads some bitmap files and misplaces its 75% targets. Bitmaps whose width in bytes is not a multiple of four come out sheared, because each row after the first starts at the wrong place. Files of other bit depths are not turned away; they go on into a reader built only for 24- or 32-bit data. With the 75% saturation setting on, the vectorscope colour targets do not sit where 75% colours actually plot. The render path also creates a font on every frame and never releases it. All four should behave correctly.

The header guard is meant to stop on anything other than 24 or 32 bits a pixel, but it tests checkBPP32 && checkBPP24. Both can never be true at once, so that clause never fires. Only a missing file or an invalid header stops the read. I'll change it to return when neither depth flag is set. Next, the 24-bit row offset is 54 + 3 * (y * m_ImgX). That assumes rows are packed tightly, but BMP rows are padded to a four-byte boundary. Any width where 3 * m_ImgX is not a multiple of four drifts further off with each row. I'll round the row stride up with (3 * m_ImgX + 3) & ~3u. I still need to check that the int-with-uint arithmetic there fits ByteProg's type. A 32-bit row is always aligned already, so only the three-byte path needs the stride.

In the target computation, Lum is built from Red, Green and Blue each multiplied by sat_mode. m_U and m_V, though, subtract that scaled luma from unscaled Blue and Red. At 75% the result is neither the full colour nor the 75% colour. Scaling the channels in the difference as well makes U and V exactly sat_mode times the full-value vector. That puts the box where a 75% pixel lands, which is what the comment already claims.

The font built before the QFont print is never disposed. I'll release it after printing. QFont probably builds its glyphs in the constructor, but that is worth a quick check. A sibling scope class has the same guard, stride, target and font code, so it needs the same fixes. Tests should pin three things. A padded width such as 638 columns must read each row from its true start. With the 75% bit set, the red target must cross where 0.75 times the red U and V plots. Depths other than 24 and 32 must leave the buffer untouched.